The code that works out where a page sits in the viewer's client area, as it is shown and possibly turned, is written out twice in this form: once when finding the page's rectangle on screen, and again when rendering the page with its tools to an image at the export resolution. The two copies have to agree, or the export and the on-screen rectangle will quietly disagree after one of them is edited. I want that calculation to live in one place and both uses to share it, with no change in what either produces.

Right now both places build the same four corners from page.Width and page.Height, run them through the page-to-client matrix from MainFormData.TallPdfView.Page2ClientTransform(page), and take the minimum and maximum X and Y to get left, top, right and bottom. Taking all four corners is what makes this correct for a turned page, because after a 90 or 270 degree turn the corner that was top-left no longer lands at the top left. The first use feeds those four values into pagesViewer.PointToScreen to get the screen corners before reading the scale settings. The export path uses the same values to size a bitmap at ExportDpi and to shift the drawing so the page's top-left corner lands at the image origin.

Nothing is broken today. The need is that this logic is copied word for word, and a fix to one copy, such as handling rounding or a different bounding rule, would leave the other behind. The screen rectangle and the exported image are supposed to describe the same shown page, so they should share one definition.

I will pull the corner loop into a private static method that takes the page and the already computed Matrix and returns a RectangleF built with RectangleF.FromLTRB. I am passing the matrix in rather than asking for it inside the helper, because the export method needs pageToClient again for graphics.MultiplyTransform. That way it asks the viewer for the transform only once and is guaranteed to draw with the same matrix it measured with. The helper needs no instance state, so static fits. The export method then sizes the bitmap from shown.Width and shown.Height, still taking Math.Ceiling after multiplying by the scale, which is ExportDpi / 72 / pagesViewer.ZoomFactor, and translates by -shown.Left and -shown.Top. The screen path casts shown.Left, shown.Top, shown.Right and shown.Bottom to int just as it cast the raw values before.

One detail needs care. RectangleF stores X, Y, Width and Height, so Right and Bottom come back as X + Width and Y + Height rather than the original right and bottom floats. In float arithmetic, left + (right - left) can differ from right in the last bit. When that lands just under a whole number, the int cast in the screen path could come out one pixel smaller than before. I expect this to be rare and harmless for a screen rectangle, but it is the one place the results could differ. Width and Height are exactly right - left and bottom - top as before, so the bitmap size does not change.

Nothing else should need to change. The drawing calls TallPdfView.DrawPage and DrawTools keep their order and arguments, and the white clear and antialiasing stay as they are. I should still check whether any other spot in the class computes page bounds the same way and could use the helper too.

A test should render the export image for a page at each turn (0, 90, 180 and 270 degrees) and at more than one zoom factor. It should check that the bitmap's size is the ceiling of the shown bounds times the scale, and that width and height swap for the quarter turns. It should also check that the screen rectangle from the first path matches the helper's bounds mapped through PointToScreen, allowing for the possible one-pixel difference at the right and bottom edges.